The 2D physics events on this component fire for every collider that touches or overlaps it, whatever that collider's layer is. A layer filter should already limit what counts, so 2D collisions and triggers from excluded layers fire events and skew the first-contact and last-exit logic. 2D collision and trigger events should respect the configured layers.

Today OnCollisionEnter2D, OnCollisionStay2D, OnCollisionExit2D and their trigger counterparts invoke their UnityEvents without looking at the other object. The enter and exit handlers also move collisionCount2D and triggerCount2D, which gate the "first contact" and "last contact gone" events. So an object on an unwanted layer triggers the per-contact events and bumps the counters. The component probably already has a CheckLayer helper with overloads that accept Collision2D and Collider2D, and I still need to confirm both exist and what mask they read. I will put that check as the first line of all six 2D handlers and return early when it fails, so no event or counter runs for a filtered contact.

Because enter and exit use the same filter, the counters stay balanced for any given object. An object that changes layer while it is still in contact can still unbalance them, which is worth noting. Tests should check three things. A collider on an excluded layer fires none of the 2D events and leaves both counters unchanged. An included collider behaves as before. Mixing the two does not stop the first-enter and last-exit events from firing correctly.